The main window code carries leftovers that no longer do anything: a namespace import that nothing in the file uses, and a private helper for opening the transcode tool from the product home page that nothing calls any more. Related files have the same kind of clutter, and the tuple element names for relayed video uploads disagree between interfaces and implementations. This produces build noise and makes it harder to tell which entry points are live. The wanted outcome is a tidier build with no behaviour change: the product home entries, including 转码工具, keep working exactly as they do today.

In the main window partial class, ProductHomeSpecs builds the home page tiles by appending WorkflowToolSpec entries to WorkflowToolSpecs, and the first appended one is the "transcode" tile labelled 转码工具. Next to it sits OpenProductTranscodeAsync, a private method that looks up the catalog entry named 视频转码 and hands it to GuidedAsync. The file also imports VideoWorkbench.EditWorkbench. My aim is to drop both, because as far as I can tell neither contributes anything now.

The cause is drift. The transcode tile is probably dispatched by its "transcode" id through the same path as the other home entries, which would leave the dedicated helper orphaned. Before deleting it I need to search the whole project, including the other partial files of MainWindow, for any reference to OpenProductTranscodeAsync, including references through a delegate or a lookup keyed by name. Because the method is private, only code inside this partial class can reach it, so that search settles the question. For the import I will delete it and let the compiler report anything that actually depended on the namespace. That check is more reliable than reading by eye, since an extension method or an attribute type can hide the dependency.

I could mark the method obsolete or leave it in as a fallback, but an uncalled private method has no callers to warn, and keeping it only invites someone to wire it up again to the wrong catalog name. Removing it is the honest choice. The same reasoning applies to the unused imports of VideoWorkbench.Core, VideoWorkbench.Studio and VideoWorkbench.Safety in the neighbouring files.

The other files need one more adjustment, because the named tuple elements for UploadAsync are inconsistent. IV4CloudCharacterService declares (Id, Url), the Tornerex character service declares (Id, Address), and the people service declares (Url, Id), which is the reverse order. Element names do not change which value comes first in the tuple, so the reversed pair in the people service is the risky one: a caller that reads .Url there could silently receive the id. I will rename the character contract and its implementation to (InputId, InputUrl), and give the people service (Id, Url), which matches the element order. Every caller that deconstructs or reads these names then needs checking, and I also need to confirm what AccountClient.RelayVideoAsync actually returns, so that the order I am assuming really holds.

For verification, the solution should build without new warnings about unused usings or tuple-name mismatches. A test should pin down that ProductHomeSpecs still contains the "transcode" entry with its current label and text. It should also cover a fake IV4CloudPeopleService or IV4CloudCharacterService whose UploadAsync returns a distinct id and url, so I can assert that consumers read each element under the correct name.